Sales order code compares the position type against bare numbers 1 and 2. Readers can't tell which types these mean, and the same meaning is repeated across several order tasks. The checks should name the product and manual position types so the intent is clear and consistent, while behaviour stays the same.

In this task, `lPosType` is read from the sales position's "PosType" property, defaulting to 0. The method returns true early unless the type is 1 or 2, so only those two types reach the summing logic that follows. The numbers say nothing about what they stand for. The stock-booking and position-check code in the sibling tasks uses the same literal 1 with a comment that only says "type 1". I'll replace the literals with `PublicEnums.wfEnumSalesPosTypes.wfSalesPosTypeProduct` and `wfSalesPosTypeManual`, casting each to int because `get_lProp` returns an integer.

This only helps if those enum members really map to 1 and 2. I still need to check that in the enum definition before relying on it. If they do, a position of type 0 or any other value still leaves early exactly as it does now. The same swap belongs in the stock-booking and empty-position checks, and their "type 1" comments probably need rewording. A test should pin that product and manual positions go on to the summing step and every other type returns true straight away.